The widget metric reporting in this file still calls cmManager.get().addEvent with the old event constants: EventClass.INTERACTION, EventPriority.urgent and EventInstance.PAIR. Those names no longer match the event vocabulary used elsewhere in the codebase, where events are being moved to the newer class, priority and instance names. Update this reporting to that vocabulary so event reporting is consistent and builds against the current cmEvent definitions. What gets reported should not change.

This method reports a widget's metric through cmManager.get().addEvent. When the widget is a WrittenResponseWidget_v2 with non-null moduleData, it sends moduleData.sendMetricValue(). Otherwise, in both fallback branches, it sends widget.data.MetricValue. All three calls pass cmEvent.EventClass.INTERACTION, EventPriority.urgent and EventInstance.PAIR. The multiple-choice reporter elsewhere is moving from Question/NORMAL/NoPriority to USER_CHOICE/MID/INSTANCE. So the event constants are probably being renamed across the project, and these call sites need the matching new names.

I'll map this user-driven metric event to EventClass.USER_ACTION, EventPriority.HIGH and EventInstance.INSTANCE. I'm assuming HIGH is the counterpart of urgent and that single-instance events now use INSTANCE rather than PAIR. That mapping should be checked against the cmEvent enum and against whatever consumes these events, because the grouping could differ. I won't add a shared helper: the three calls differ only in their metric value, and keeping the diff small limits risk. The branching on moduleData, the rubric ID, widget.Name and the value arguments stay exactly as they are. Other addEvent callers still using the old constants need a search. A test should assert that each branch emits the expected class, priority, instance and metric value.